After an app update finishes, the new version number is still saved with the older local-database routine. The install path already records app info through the newer local-DB API. The update path should record the version the same way, so that opening the app reflects the upgrade.

There are two update-completion paths, one using serverModel and one using sModel. Both delete the update folder with UpdateBLL.DelUpdateFolder. Then they call AppBLL.UpdateAppVerToLocalDB with the product version, and only after that log "开始上传服务端版本号" and push the version to the server. The comment says the local write comes first so that opening the app acts as the upgrade. The install code now writes with AddAppInfoToLocalDBNew. If the update keeps using the older routine, the new version probably lands in a different place, or a different format, from what the rest of the plugin reads. The app would then still look out of date.

I'll switch both call sites to UpdateAppVerToLocalDBNew with the same arguments. The order stays as it is: folder cleanup, then the local write, then the server upload. I'm not adding a fallback to the old routine, because writing to two stores could leave them disagreeing. Whether UpdateAppVerToLocalDB still has other callers needs a look. A test should run an update on each of the two paths and check that the local version read back through the same API the install path uses equals productVersion.